The stock item screen has no way to record how heavy an item is. The grid lets a user enter only the title and item number, so there is nowhere to say that an item weighs, say, 350 g. Users need to enter each item's weight in grams directly in the grid, and have it saved with the item alongside its category, locations and suppliers. Packaging choice and order weights depend on per-item weights.

Today the stock item control's grid has two editable columns, colItemTitle and colItemNumber. A new row gets a fresh pkStockItemID, empty title and number, and the default product category. The StockItem table in the typed dataset has no Weight column at all. Because of that, whatever computes order weights has no per-item value a user can set from this screen.

I'm adding a Weight column of type double to the StockItem data table. The grid gets a colWeight text column bound to "Weight", headed "Weight (g)", since grams is the unit. A new row is seeded with Weight = 0 so the cell never starts null. That matters because an unset weight could break later arithmetic or the save. Binding through DataPropertyName keeps this consistent with the other grid columns, so nothing beyond the column and the seed value is needed in the control. The save path still needs a look: StockItem persistence must write the new column, and the database schema needs a Weight column. I should also check what happens when a user types a value that is not a number into the cell.

The existing test that saves a stock item with its category, location and supplier is the natural place to pin this down, so I'm renaming it to mention weight. It types the title, moves the current cell to colWeight, and types 350. The lookup query then requires Weight = 350 as well as a non-null category, so the item is only found if the typed weight survives the save. The ItemLocation and ItemSupplier assertions keep their current form.